The test helper that builds a running program, with a fresh database, the main component on a shown form and the administrator signed in, still leaves out the dumper and the UI-thread synchronization context that the real program has. Because of that, tests can't exercise database backup, cleaning, restore or copy. It also can't drive anything else that reports progress back to the UI thread from a background worker. The helper should set the program up the way main_frm does, with the dumper ready before it returns.

At present Program writes the XMLS files, changes to the program folder, opens TestDatabase, builds an MDI host form with a CommonMainFormComponent, shows it and signs in the user with GUID "0000000001". Nothing installs a WindowsFormsSynchronizationContext, which in the real program Application.Run provides. Background workers then have no place to report back to. The forms that do backup, cleaning, restore and copy probably use such workers and need Dumper2 to be initialised. Without that, a test can only hang or fail.

I'll set the synchronization context right after opening the database, before any form exists. Next I reset Dumper2._IsReady to false, because the flag is static and stays set from the previous test that built the program. After that I call InitDumpAsync(host) and pump messages until IsReady turns true, asserting that it does. The alternative would be to initialise the dumper inside each test that needs it. Doing it here matches main_frm and keeps every test that builds the program consistent. The initialisation runs asynchronously, so the wait has to go through NetCoreTests.Pump rather than a blocking wait. A test should back up, clean, restore and copy, and check that a marker row survives the round trip.